When the FTP sender cannot read its settings file, or cannot list the local folder, it fails silently. It still writes a header-only upload summary and exits with code 0. Schedulers and wrapper scripts then treat a failed run as a successful one. The run should instead record the error in the summary, print it to the console, and exit with a non-zero code.

Today the outer try block ends in a bare catch (Exception) with an empty body. If the settings XML is missing or malformed, or the local folder listed in it does not exist, the exception is swallowed. Execution then falls through to the code that deletes and rewrites ftpuploadinfo.txt, so the summary holds only the header and the process exits normally. I will keep that fall-through, because always writing a fresh summary is useful and it replaces any stale older summary. Inside the catch I will append a line to vSBResume naming cFTPFilePath and the exception message, write the message to the console, and set Environment.ExitCode to 1. I am not rethrowing because that would skip writing the summary. The comment above the writer should describe the new content.

The tests need Exec and RunIn to accept an expected exit code, defaulting to 0. The existing settings test should now cover three cases: a missing file, malformed XML, and a valid file that points to a missing folder. Each case should expect exit code 1, the four header lines, and exactly one "Error processing file …" line. The deserialization console message should appear only in the malformed case.